Document access through the DokMan server currently runs under one shared login. A fixed account is signed in, or a token is handed over from the configuration, and every user searches documents with that token. Access should instead follow the signed-in user: each person's own DokMan token should be used. When a different user signs in, that user's token should take effect rather than an older client's.

Today DMClient can obtain its own token. LogIn sends ConInfo, name, password and licence to the service and stores the returned token when the result is Ok. The mandant setup builds DMClient.GlobalClient only once, while it is still null, and passes Cfg.DokManToken. Once created, the client keeps that token for every later user in the process. The test works around this by logging in "torbetro" and nulling GlobalClient by hand. The token should belong to the person, as IPerson.DokManToken, so the client never needs to log in itself. I drop LogIn and keep the constructor's token parameter, noting in the comments that it is the user's token.

In TFlueMa the setup has to move below EigenePersonendaten(). There it compares GlobalClient?.Token with eig?.DokManToken ?? "" and rebuilds the client when they differ. A user without a token therefore gets a client with an empty token, since the constructor turns null into "". Callers of LogIn and Cfg.DokManToken probably need a look elsewhere. The test should store a token on its own person record and create documents with it. It should then check that a fresh Mandant.Admin() finds them without any manual reset. It should also check that a person without a token is not served with the previous user's token.